Several Unity scripts test booleans in a roundabout way. They compare against a local variable that is always true, or they use needless casts and odd temporaries. The logic is hard to read, and the noise hides intent. The scripts should state these conditions directly, with behaviour left exactly as it is.

In this script's OnMouseDown, a local bool1 is set to true once and used only in the test PointGo2.MidAnimation == bool1, which means the same as testing MidAnimation by itself. Further down, an int local alpha holding 0 is assigned to color.a, so it relies on an implicit int-to-float conversion just to write zero into the sprite's alpha. Neither temporary carries meaning. Each makes the reader stop and check that nothing else writes to it. Within this method, nothing else does.

I'll test MidAnimation directly and assign 0f to color.a in place. Neither edit changes what the code does: the distance threshold of 0.5f, the walk-disable and animator-speed steps, the lamp toggles and the audio call all stay as they are. The same cleanup goes into the sibling scripts so the codebase reads consistently. In those, `== z` and `== isTrue` comparisons drop, and redundant `(bool)` or `(object)` casts go. Because this is pure refactoring, a useful check is a play-mode run confirming the lamp still switches off and the sprite becomes fully transparent.